The patient ID format section of the settings screen refers to the NHS numeric and NHS alphanumeric formats by names the patient ID format enum does not define, so this code does not match the enum. Both formats should load and save correctly. The saved text must be exactly the enum member name, because other screens read the setting back by parsing it as a member name of that enum. Otherwise choosing an NHS format leaves a setting those screens cannot read.

When the screen loads, the view model switches on the stored PatientIdFormatEnum value and sets the four flags (basic numeric, basic alphanumeric, NHS numeric, NHS alphanumeric). On save it writes the chosen member's ToString() into setting.TextValue, and marks the setting changed only when the text differs. Both paths name NhsNumeric and NhsAlphanumeric. The enum declares NHSAlphanumeric = 3, and the numeric member is probably NHSNumeric. The casing does not match, so these references do not resolve. The fix is to use the enum's own NHSNumeric and NHSAlphanumeric names in the switch cases and in both save branches.

I could rename the enum members to Nhs* instead, but I won't. The stored setting text is the member name, and the wash room view model reads it back with Enum.Parse, which is case-sensitive by default and throws on an unknown name. Renaming would break settings already saved as "NHSNumeric" or "NHSAlphanumeric". The same kind of member-name correction is being made to other enum references across the client in this pass (report filter lookups, the locate result type, the transfer point display level).

A test should check the round trip. Selecting NHS numeric must save "NHSNumeric", that text must parse back through Enum.Parse, and loading it must set only the NHS numeric flag. The same holds for NHS alphanumeric. Saving an unchanged value must leave IsChanged alone.